CheckNBC accepts a sprinkler that sits in one object's intermediate zone even when it also sits in a later object's restricted zone, because the search ends at the first intermediate hit. Such a sprinkler should be refused, with only the restricted object's zones drawn and no coverage.

Today CalculateObjectZones walks the objects. As soon as a position falls in an object's intermediate zone, it stores that object in NSVObject, swaps blockRef to IntermidiateBlockRef and breaks out of the loop. Any later object is never checked, so its restricted zone is never seen. The method is meant to return true for a restricted zone, so this break is the cause. I will drop it and let the loop keep going. That alone is not enough, though. The else branch resets blockRef to OrdinaryBlockRef on every miss, so a later object that misses would undo the earlier intermediate swap. I will guard that reset with !IsInIntermediate. IsInIntermediate is probably set by the intermediate hit, but I still need to confirm where it is set.

I will also update the summary comment so it says the search continues after an intermediate hit. One side effect needs a look: NSVObject now ends up as the last intermediate object hit rather than the first. The test should place a sprinkler 400 from one light, inside its intermediate zone, and 350 from a later light, inside its restricted zone. It should assert exactly two hatches, both centred on the later light's Y, with no coverage colour.